The link-to settings editor is hard to read because its code is full of casts and spelled-out generic arguments that add nothing. The message box owner, the dialog call on the remote service browser, the combo box item collection, the item being added and the LINQ filter all carry this noise. Another editor has the same problem in its access-account list. I want these spots written plainly so the next person can see what the code does at a glance. Behaviour must not change: the same managers appear, the selection survives, and saving without a selection is still refused.

Today SetEntitiesToLinkTo filters PasswordContainer.ConfigurationObjects down to managers whose Type is WindowsAccount or ActiveDirectory, de-duplicates them with Distinct, and remembers either the object's LinksTo or the identifier of the current selection. It then clears the combo box items and re-adds every manager that has a non-empty Name, setting the selection when the identifier matches. The save check shows a message box and returns false when SelectedIndex is -1, and the browse handler opens BrowseRemoteService as a dialog. All of this works. The problem is only how it reads: a Func cast around the lambda, explicit Where, Contains and Distinct type arguments, an IEnumerable cast on a plain array, CollectionBase casts on Items, an object cast on Add, an IWin32Window cast on the form, and a Form cast before ShowDialog.

I plan to drop the casts and let type inference do the work. I will not rewrite the logic. I could fold the array into a simple comparison against the two types, but that changes the shape of the filter and is not what this tidy-up is for. The comments about reading the selection before Clear and about the missing selection blocking the save stay as they are.

Each cast I remove has to be checked so that it does not change which member gets called. If BrowseRemoteService declares its own ShowDialog that hides the Form one, calling it without the cast would reach a different method, so I need to look. The same applies to Count and Clear on the items collection: I should confirm they resolve to the CollectionBase members and are not hidden or implemented explicitly. For Add, I need to make sure no overload typed on Manager exists that would now win over Add(object). Array Contains binds to Enumerable.Contains as before, and Distinct still uses the equality that Manager defines. The access-account editor in the other file gets the same cleanup on its Where and Distinct chain.

A test should confirm that only WindowsAccount and ActiveDirectory managers with names are listed, that duplicates appear once, and that the prior selection is restored after repopulating. It should also confirm that saving with no selection shows the message and returns false, and that cancelling the browse dialog leaves the object untouched.